In TextWindow, the field and constructor parameter that hold the list window to return to are named `backWindows`. It is one window, so the plural name misleads readers. Rename it to the singular, with behaviour left exactly as it is, so the code reads accurately.

TextWindow keeps a reference to the ListWindow that opened it. It stores that reference in a private field called `backWindows`, and the constructor takes a parameter of the same name. When the user goes back, the handler sets that window's Visibility to Visible and closes itself. The comment there says the list window was only hidden, so showing it again restores it without reloading files. The reference is always a single ListWindow, so the plural suggests a collection that never exists. I want the field and the parameter to be `backWindow`.

This is a pure rename. I keep the `this.` assignment in the constructor because the parameter and field still share a name. Callers pass the argument by position, so they probably need no change, but I still need to search for any named-argument use or XAML reference to the old name. There is no behaviour to test beyond the project building and the back action still revealing the hidden list window.